The grid panel in ExtGUILibrary.Panels ignores a kernel passed to it through the generic property mechanism. Today only the data source properties reach the grid. When a host sets the "KERNEL" property on the panel, the panel should start using that kernel, the same as a direct kernel assignment would.

SetPropertyValue currently passes the call to the base class and then to UpdateGrid. Neither step seems to treat a kernel value specially. As a result a host that configures panels only by property name, with DATA_SOURCE_PMPORT_MODELID, DATA_SOURCE_DATASET and so on, cannot hand the panel a kernel. I'll add a property-name constant next to the existing data source constants. When SetPropertyValue sees that name, it calls SetKernel with the value cast to IKernel. I route it through SetKernel rather than storing the value in a field, so that whatever SetKernel already does in this panel or its base still runs. I still need to check where SetKernel is defined.

The kernel check has to come before UpdateGrid, so the grid refresh sees the new kernel. UpdateGrid still receives every property afterwards, so I'll confirm it treats "KERNEL" harmlessly. The direct cast throws if a non-IKernel value arrives, and null passes through to SetKernel, so I'll check what SetKernel does with null. A test should set "KERNEL" through SetPropertyValue and confirm the panel then uses that kernel, while other property names behave as before.